The shape-list code that drives selection, undo/redo, grouping and resizing is very hard to follow because many of the members it calls have short names that say nothing. Examples are the element bound accessors, the lock check, the new-point handle queries and the undo-history operations. The undo history even uses one name for both "record" and "step back". There are also two unused equality helpers. Please give these members clear names so that the code reads by itself, with no change in behaviour for drawing, undo/redo or editing.

Today the Shapes class reads an element's bounds through qiw(), dis(), dit() and diu(). It checks whether an element may be edited in place with dir(). It asks a selected NewPointHandle for its offered point, bound arc and bound point through djj(), dji() and qjc(). It drives the undo history through hum, hun, qmd and qme. The constructor writes the canvas width and height into the static Element.din and Element.dio, and even the doc comment has to explain those two names. The logic is sound. The names are the problem, because every reader has to look each member up before a line makes sense.

The undo history is the worst case. In it, hum(object) appends a record and drops the records that were undone, while hum() with no argument steps back and returns the current record. The two meanings are opposite, and only the argument list tells them apart. In PushUndoRecord, Undo, Redo, CanUndo and CanRedo I want the call sites to say what they do. I am renaming these to Add, StepBack, StepForward, CanStepBack and CanStepForward. That removes the overload, so a call that has lost its argument can no longer turn into an undo step without anyone noticing.

For the bounds, the element already has X, Y, X1 and Y1, which its constructor assigns. I plan to use those members directly instead of keeping renamed wrappers beside them. Before I replace each call I still have to confirm that qiw, dis, dit and diu return exactly X, Y, X1 and Y1 with no swap, normalisation or zoom. Several sites depend on the exact order. The width and height calculation subtracts X from X1 and Y from Y1. The normalisation code later tests left > right and swaps. Mixing up Y1 and X1 there would quietly break resize and grouping. The same care applies to dir(). It becomes the Locked property, and PruneEmptyElements must still push an undo record only when the element is not locked. I am updating the doc comment to match.

Some renames cross into other files. The element base class needs InitializeElement, HitTest, TakeUndoSnapshot, AdjustColor, CreateGradientBrush, RotateAboutOrigin and the rest. The list class needs its new method names. The handle hit-test code has comments that name dir() and div, and those must follow or they will go stale. TakeUndoSnapshot is an override, so every subclass has to be renamed together with the base declaration or the build breaks. I also need to search the whole project for any remaining callers of the old names, including reflection or string lookups.

The static hse and hsf helpers only wrap Equals and its negation. I believe nothing uses them, so I am deleting them rather than renaming them. I will confirm with a project-wide search first. The comment on the constructor about the process-wide static resolution stays, with only the names updated. Changing that shared state would change behaviour, and that is not part of this task.

Tests should show that nothing changed. After a series of pushes, undo and redo should return the same records in the same order, and CanUndo and CanRedo should report the same at both ends of the history. That includes redo being dropped after a new record is pushed. Resizing the selected element to given bounds should produce the same coordinates as before. Combining point sets should keep the first set's X1 and Y1. Refreshing a locked element should push no undo record, while an unlocked one should push one.